The Studio panel keeps its own private list of servers, separate from the one the studio itself uses. Servers added in its "manage servers" dialog, the profile chosen when switching servers, and the e-mail used by the "My projects" filter therefore probably drift from what the rest of the studio sees, and are probably not remembered across runs. The sign-in dialog opened from the panel also lacks the prefilled account and working sign-in behaviour the studio's own dialog has. The panel should share the studio's server profiles and sign-in flow, and its sign-in item should show who is signed in and to which server.

The panel view model holds a `_serverList` field initialised to a fresh `ServerList`. Everything server-related goes through it. `ShowLogin` builds a `LoginDialogViewModel` over it, `ShowManageServers` hands it to `StudioManageServersViewModel`, and the server switch sets `_serverList.Active` before running `_studio.SwitchServerCommand`. `RefreshServers` lists it, and the "My" project filter reads `_serverList.Active?.ServerEmail`. `StudioViewModel` has its own `ServerManager`, which is now loaded from the user defaults (or taken from the provider's whitelist), so the panel works on a second, unrelated list. On top of that, `TextSignIn` shows only `_studio.ActiveServer` once signed in, which says nothing about which account is in use.

The cause is simply the duplicate state. The studio now has `CreateLoginDialogViewModel`, which prefills the username and remembered password from the active profile and wires the login, lost-password and create-account commands to its own sign-in. It also has `ShowManageServersViewCommand`, which presents the manage-servers dialog over `CreateManageServersViewModel()` and raises `OnServerListUpdate`. I could pass `_studio.ServerManager` into the panel's existing constructors, but then the panel's login dialog would still lack those commands and the prefill, and manage-servers would skip the update notification. Delegating to the studio keeps one path for each action. So I drop `_serverList` and route everything through `_studio.ServerManager`, `_studio.CreateLoginDialogViewModel()` and `_studio.ShowManageServersViewCommand.Execute(null)`.

For the title, `StudioUser` now carries `Email` and `Name`. The signed-in text becomes the user's e-mail followed by the server in parentheses. The guard stays `IsLoggedIn` plus a non-empty `ActiveServer`. I should check that `IsLoggedIn` really implies `_studio.StudioUser` is set; if it can be true while `StudioUser` is null, the getter would throw. I also add a doc comment on `TextSignIn` describing both states.

Some edge cases need care. The manage-servers command only presents when the studio has a dialog service, which matches the old `dialogs?.` check. I still call `RefreshServers` afterwards either way. When switching, if no profile matches the URL, `Active` keeps its current value, as before. The server list can now hold a blank profile whose URL is empty, waiting for the user to type an address at sign-in. `RefreshServers` will list it as a row with an empty URL, so I should check how that looks. The "My" filter now depends on the shared active profile's e-mail, which should match after a sign-in through the shared flow.

A test should pin down a few things. A server added through the studio's manager appears in the panel's `ServerConfigViewModels`. Switching by URL sets `_studio.ServerManager.Active` to the matching profile. `TextSignIn` reads as the e-mail plus the server in parentheses once signed in, and as the localized sign-in string otherwise. The "My" filter keeps only projects whose owner matches the active profile's e-mail, ignoring case.